The menu the tests build does not match the shipped menu scene. It wraps the menu in a creator object and an extra prefab, so the tests do not follow the real screen flow. The get-crystals screen should count as the active screen. Dismissing the no-ad dialog should return to it, and closing it should return to the main menu. This keeps the tests honest about what players see.

Right now `Scenes.BuildMenu` adds a `MenuCreator`, configured through `AddConfigured` before its Awake, that instantiates the `MenuRoot` prefab, with "MainMenu" nested inside as "MainMenuUI". Because the tests go through that wrapper, the get-crystals test has to reach into `menu.getCrystalsScreen`. It checks `ScreenActivated`, then steps the engine to see the object go inactive. It also expects the no-ad OK button to land on `MenuMainUI`. I want the menu scene to hold the "MainMenu" prefab directly as its "MainMenuUI" object. The Android host's `UnitySendMessage("MainMenuUI", "GetCount")` still needs that name, so I give the name its own constant and update the doc comments. Once `MenuCreator` is no longer used, `AddConfigured` and the `System` using can go.

The tests should then only observe `ActiveScreen()`. Get Crystals opens `GameGetCrystalsAdUI`. Watch Video with no ad shows `GameNoAdUI`, and its OK button goes back to `GameGetCrystalsAdUI`. The close button returns to `MenuMainUI` at once, with no stepping. The finished-video payout check stays as it is. The GDPR test probably ends up with the crystals screen open at the points where it presses other menu buttons, so it needs to press `GetCrystalsCloseButton` there first. I should check whether `BootToMenu`'s return value is still used elsewhere.